The update check should treat a program as up to date when it already runs the version the server offers. Today the server's version is entered in three parts ("10.2.7"), while the installed version it is compared against is probably a four-part file version. Those do not compare as equal. Every shipped program (IxnoLia, ConnectedRegistration, JalroLio, GetLogs, ZipAgent) should carry the same real, non-zero file version. The check should report the server's version in four parts, so the comparison and the message agree.

IsUpdateNeeded takes the installed Version, reads the server's version, and returns whether an update is needed along with the URL and the latest version string. Right now latest comes back exactly as the server typed it, "10.2.7". The no-update test only passes because it hands in a three-part new Version(10, 2, 7). In real use the installed version is probably ConnectedRegistration's file version, which has four parts. System.Version treats a missing revision as -1, so 10.2.7 and 10.2.7.0 are not equal. The check can then give the wrong answer in either direction. I plan to parse the server's string and fill any missing build or revision with zero, then compare and report the four-part form. That is better than trimming the installed version down to three parts, because a fourth component set by the build would then be silently dropped.

That fix only holds if the build stamps every program with the same file version. I suspect some programs are left at 0.0.0.0 today, and the build settings still need a look. The tests should read the FileVersion of each program under bin/Agent. They should assert there is exactly one distinct, non-zero value, serve it in three parts, and expect no update with latest equal to the four-part string. The update-needed test should now expect "10.2.7.0".